The universe save reader keeps a throwaway local for the validated universe before handing it to the installer. That adds noise to an already dense one-line method. Tidy it so it reads as plainly as its summary comment, without changing what loading does.

Today ReadUniverseSave first checks SaveStorage.HasRootField for a root "planets" field. If the field is missing, it returns false so other readers can take the text. Otherwise it calls SaveValidation.ReadUniverse with the JSON and WorldMemoryBudget(), stores the result in a local UniverseData named loaded, passes that to InstallLoadedUniverse, and returns true. The local is used exactly once and adds nothing, so I pass the validation result straight into InstallLoadedUniverse. I am not splitting the method across lines, because the region's compact style is consistent and reformatting would make the cleanup bigger than it needs to be.

Order of evaluation stays the same. Validation still runs before installation, and if ReadUniverse throws, nothing is installed, just as before. The early false return for JSON without "planets" is untouched. A test should confirm that JSON without a root "planets" field still returns false, and that valid universe JSON still installs and returns true.